The enemy spawn and death code uses misleading local names. In GoSmekyah's instantiateSyveren, the FootEnemy it creates is called "goth", though it is a foot soldier. There is also a redundant cast on Instantiate. Clean these up so the code reads clearly, with no change in behaviour.

Right now instantiateSyveren takes a Syveren prefab from the pool for the current multiplier and instantiates it at the spawner's position. The result is cast to GameObject, and its FootEnemy is stored in a local called "goth". That component is flipped when the boss is flipped, and then setExplosionDie is called on it so the spawn dies by explosion before it runs any frame. The name "goth" says nothing about what the object is. The cast is probably redundant, because generic Instantiate already returns GameObject when given one. I still need to check that getEnemy's return type is GameObject.

I'll rename the local to "soldier". The other enemies (Gatlah, FlyingEnemy, Derkha) are getting the same rename, so the spawned FootEnemy has one name everywhere. The call order stays the same: flip first, then setExplosionDie. Since behaviour doesn't change, a compile check plus a quick playtest should show the spawn still faces the right way and explodes on arrival.